Three small defects in the serial video library. Setting the completion flag on the top media element has no effect on one branch. A text-screen PNG bitmap is never released after it is saved. Reading the top media position can touch an element that is not open. Each should behave correctly.

In the completion-flag routine, the else branch only reads medElemCBs[MEID_TOP].IsCompleted and returns it. It never applies setValue, so callers that mean to mark the top element complete silently do nothing. I assign setValue first and then read it back, so the return value matches what was stored. After saving the text-screen bitmap as PNG, the code only nulls the reference. The GDI handle stays alive until finalization, which can leak handles or keep the file locked when it is written repeatedly. I dispose it before nulling.

The position getter guards with a non-short-circuit OR of two "!=" tests. That is always true, because OpenStatus cannot equal both OPEN_STATUS_NOT_OPENED and 6. So MediaElementTop.Position is read even when nothing is open. The intent is clearly "neither state", so I use AND. I keep the non-short-circuit form used elsewhere. Tests should check that a not-opened or status-6 element leaves rc at its default, and that setting the flag then reading it returns the new value.